Opening the form designer can fail, and closing it can misbehave. The host event handlers fire while the design surface is still being built, before the form and its tab control exist, and they use those objects. The designer should open cleanly, and tearing down the undo engine should not leave it reacting to late changes.

CreateDesignSurface currently registers services, then calls AddHostEvents, then CreateForm. Hooking the host events before CreateForm means component-added and selection or change notifications raised while CreateForm builds the form reach handlers that touch the form and its tab control. Those objects are not assigned yet, so the handlers probably hit nulls, and the catch around the creation block reports the failure. The fix is to keep AddDesignServices first, since CreateForm needs the services, and call AddHostEvents after CreateForm. The cost is that the handlers no longer see the components CreateForm adds. Anything that relied on those early events, such as populating a component list, may need to be done once after hooking. That still needs checking. I'll also update the doc comment, which states the old ordering rationale.

On teardown, the host's UndoEngine service is removed and the engine disposed. Setting undoEngine.Enabled to false before Dispose stops it recording units for changes that happen while the surface is torn down. A test should open a designer and check that no exception is reported. It should also close the designer after changes and check that no undo activity follows.